Several name-editing grids and panels in the SX2000 configuration screens each set their own hardcoded 32-byte name limit, so the limit could drift apart between screens. This grid also has misleading code. In its keyboard navigation, the flag for a forward Tab is called "shiftTab" and a comment says Shift+Tab moves down a row, which makes the Tab handling hard to follow or fix safely. There are also pointless constants, casts and repeated assignments. I want the naming and comments to match what the code does, with one agreed name limit, and no change to behaviour.

Right now the zone name column sets MaxByteLength to a literal 32. The comment says zone names are limited to 32 bytes rather than characters, and other screens use the same literal for channel names, local names and RM names. I'll point all of them at SX2000DEF.NAME_MAXLEN so one value drives every name editor. That constant has to hold exactly 32, or multibyte names that fit today would be cut short or allowed to grow. I need to check its definition before relying on it.

The confusing part is SetCurrentCellAddressCore. The variable shiftTab becomes true when the current cell is on the same row and one column to the left of the requested column, which is a rightward move, meaning a plain Tab. The variable bTab becomes true when the current row is one below the requested row and the requested column is the last visible column, which is a wrap back to the end of the previous row, meaning Shift+Tab. The names are swapped. shiftTab is also passed as the forward argument of GetNextControl, and that call is only correct because the flag really means forward. So the logic works, but anyone reading it would take the names at face value and break it. I'll rename the flags to tabForward and tabBackward and correct the comment so it says that Tab moves to the next row unless this is the last row. I'll also rename form1 and control1 to form and nextControl. I'm not changing the conditions themselves. The flow stays as it is: a backward tab from row 1 hands focus to the previous control, non-tab moves snap to column 0 of row 1 or later, and a forward tab on the last row leaves the grid.

The rest is noise removal. OnVisibleChanged compares Visible against a local const bool that is always true. SetCurrentCellAddressCore compares setAnchorCellAddress against a const named TRUE. Both comparisons can simply test the bool. In the three mouse handlers, pt is set to e.Location and then set to e.Location again inside the X-range check. That second assignment does nothing, so it goes. The (IUnitData) cast on ao[i] when assigning m_Units[i].Data is probably redundant because the element type already fits. I should confirm that, because removing a cast that actually did a narrowing conversion would stop the build rather than silently change behaviour.

The edge cases here are about keeping behaviour the same rather than adding anything. The loop that skips controls without TabStop, disabled controls or hidden controls still assumes the form has at least one focusable control. I'm keeping the comment that says so and not touching the loop condition beyond the renames. The reload in OnVisibleChanged still runs only when the grid becomes visible.

The sibling screens get the same treatment: the NAME_MAXLEN replacements, dropping the always-true visibility constant in the AI grid, folding temporary Points and Rectangles into single expressions, renaming Sender to formats in the drag handler, and clearer names for the RM extension name index and the SetVolumeItems parameters. None of these should change what the user sees.

For tests, I want to pin down keyboard navigation in this grid. Tab from a name cell should go to the next row's name cell. Tab on the last row should move focus to the next control on the form. Shift+Tab on the first data row should move focus to the previous control. Focus should never land on row 0 or on a drawing column. A name editor should accept exactly 32 bytes, both for ASCII text and for multibyte text that fills fewer characters. Hiding and reshowing the grid should still reload its font and data.